When a player collects a coin soon after a tutorial lesson has stopped or slowed the game, the game stays at the wrong speed instead of returning to normal. A coin picked up after a lesson should always bring time back to normal speed.

In GameManager, the TimeStop routine sets Time.timeScale to 0, and SetTime sets it to the given value (0.5 by default). Neither routine touches bulletTimer. I suspect the coin's slow-motion effect, or whatever restores speed afterwards, works from bulletTimer rather than the live time scale. If so, a lesson leaves bulletTimer stale, and the coin's restore ends up at the wrong speed. I still need to confirm that by reading the coin and bullet-time code.

I would rather keep bulletTimer in step with Time.timeScale inside TimeStop and SetTime than special-case tutorials in the coin trigger. That way every path that changes the time scale keeps the shared state consistent. I need to check that setting bulletTimer to 0 does not leave any other restore path stuck at a stopped scale.

The test should follow the real sequence in the prologue's first level. The front tire enters a TutorialTrigger whose arrows are BrakeSpin. After a second, the tire enters a coin. After another second and a half, Time.timeScale must be back at 1.